The accident-nature pie chart's percentages are wrong whenever the data spans more than one year. Each type's count is for the selected year, but its share is computed against data-type 4 accidents from every year. The slices should use the selected year's total so they add up to about 100%.

Right now the query built into strsql counts each accident-nature type for the chosen year. The outer query's WHERE presumably applies the year through the filter from GetFilter() as {0}. The share subquery, though, counts every accident_info row joined to data_map with data_type=4 and has no year condition. So the numerator and the denominator cover different sets of rows, and the pie slices are too small. The fix is to apply the same {0} year condition inside the subquery. That keeps the numerator and denominator consistent and reuses the filter the outer query already takes. Inlining the year is the other option, but it would duplicate the logic. I still need to confirm that the filter's column references resolve inside the ai/dm subquery without conflicting aliases.

I also need to update the comment, and check sibling reports such as the type-3 category chart for the same mistake. A test should check that, for a chosen year, each slice equals that year's type count ×100 divided by that year's type-4 total, rounded to one decimal. It should also check that the slices sum to roughly 100.